Two public static members of ImageConstants have misspelled names: the server base URL field is called `servieUrl` and the update-mode flag is called `isUpdateImate`. These names show up in every upload, check, query, delete and product request, and in the picture-update logic. Anyone searching for "service" or "image" misses them, and new code keeps copying the typos. Both members should be spelled correctly everywhere they are used. Behaviour and URLs must not change.

ImageConstants keeps the server base in a public static string, `servieUrl`. Every HTTP call builds its endpoint by appending a path such as "/api/v1/upload/image/delete" or "/api/v1/game/product/save" to that string. The same class has `isUpdateImate`. InstantiateWebglPhotoFrame sets it to true. TestWebglImage reads it to decide both whether to find the existing frame by fullName and whether to send the stored imageId, and it clears the flag there. Both names are plain typos. The values and the logic are correct.

The fix is a rename to `serviceUrl` and `isUpdateImage`, with every reference updated at the same time. I considered keeping the old names as forwarding properties or [Obsolete] aliases, but two names for one static would invite drift. These are public statics, though, so a scene script or editor tool elsewhere might still use the old spelling. I need to search the whole project, including editor folders and any reflection or string lookups, for "servieUrl" and "isUpdateImate". The known users are DPFunction, AddPhotoFrame, UIShowPictDescribeAndUrl, ToolMgr, TestWebglImage and WebServiceApplication. One comment in WebServiceApplication also names the field, so it should change too. I'm also fixing the matching typo in DPFunction's doc comment.

Nothing else changes. The URL value, the query-string construction (still unencoded) and the point where update mode is cleared all stay as they are. Compilation is the main check. Beyond that, a test should confirm that each endpoint still resolves to the same full URL, and that setting the update flag still makes TestWebglImage look up the frame by fullName and send the id.